Several AISC 360 equation logs are recorded with EQuationPriority.Highest. This covers the 2016 K3-10 (2010) equation and the 2005 prying-action, Sec. J4.3 area and p. 9-5 rupture equations. They should be logged at High priority instead, so the calculation report ranks them consistently with comparable intermediate equations.

Right now the equation class for K3-10 (2010) in the AISC360._2016.Equations namespace calls AddEquationToLog with EQuationPriority.Highest in both branches of its if/else. The if branch and the else branch each format H_b and Result and tag the entry "K3-10 (2010)". Because of that tag, these entries probably land among the governing results rather than the supporting steps. The same over-ranking shows up in the 2005 prying and J4.3 equations. The fix is to lower the priority argument to EQuationPriority.High in both branches and leave the format strings, arguments and reference text alone.

Both branches have to change together. Otherwise the level would depend on which branch is taken. The remaining Highest usages in the project still need a check to confirm which ones are truly meant to stay top-level. A test should pin down that both paths log the K3-10 entry at High.